Each panel's test class carries its own copy of the code that brings a panel's tab to the front, and the copies have drifted. The EEPROM and Edit versions pump the message loop so the panel loads and joins the form, but the RxEye version does not. Finding a register's row by offset is also written out in more than one place. I want one shared way to show any panel and one shared way to find a register's row, used by every test. Then tests prepare panels the same way, and a fix lands once.

Today the EEPROM test class has a private static Show(MainForm) that sets form.tabControl.SelectedTab to the TabPage parent of form.panelEEPROM, calls Application.DoEvents, and returns the panel. The Edit tests have the same method for form.panelEdit. The RxEye tests have a third copy for form.panelRxEye, but it skips DoEvents. Selecting a tab for the first time is what fires the panel's Load, and the form hooks Load to JoinPanel. So the RxEye copy hands back a panel that may not have loaded or joined yet. Those tests probably get by only because Capture pumps the message loop afterwards. That is fragile, and it is the kind of drift that copied helpers invite.

The code already suggests a home for shared helpers: the Host class, which the tests call for Open and Add. I'll put a generic Show<T>(MainForm form, T panel) there, constrained to UserControl, that does exactly what the EEPROM and Edit copies do and returns the panel typed as T. Each caller then writes Host.Show(form, form.panelEEPROM) and keeps its concrete panel type without a cast. I considered a single non-generic helper taking a tab page or a panel name, but passing the panel field reads plainly and lets the compiler check the type. Then all three per-class Show methods go away. RxEye picks up the DoEvents call, which is the behaviour it should have had.

The row lookup has the same problem. Host.Add looks up the row whose m_nOffset cell equals an offset, and one EEPROM test repeats that LINQ inline to aim a mouse press at offset 0x18. I'll pull it into Host.Row(DataGridView, uint) and use it in both places. The lookup's edge cases stay as they are: First throws if no row has that offset, and the cast to uint expects each cell to hold a boxed uint. In Show, the cast of panel.Parent to TabPage assumes every panel sits directly on a tab page. That holds for the three panels these tests use, but any other panel would still need a look before it is passed in.

The other files are the Edit and RxEye test classes, changed the same way, and Host, which gains the two helpers. While I'm in the main form I'll also fold the three caption labels in panelTop, which differ only in their text, into a small Caption helper. That change is only cosmetic and does not alter the controls.

No new test is needed. The existing EEPROM, Edit and RxEye tests exercise both helpers. The mouse-press test that scrolls the list uses Row to find the row of offset 0x18. The RxEye capture tests should keep passing now that the panel is shown and joined before the first click.